Anchor validation flags two anchors as too close, or too near an edge, when their spacing or edge distance is typed exactly equal to the minimum (smin or cmin). For example, anchors placed exactly smin apart should pass. Converting metres to millimetres leaves tiny floating-point errors that fall just below the limit. Values equal to the limit should pass, so that valid layouts are not rejected.

Today the spacing check multiplies the metre difference of two anchor positions by 1000 and compares it strictly against smin1 and smin2. The edge check does the same for c against cmin. Positions are stored in metres, so a spacing typed as 100 mm becomes a difference like 0.09999999…, and times 1000 that is just under 100. The strict "<" then fires, and a layout sitting exactly on the limit is reported as violating it. The comparison itself is right. The conversion is what drifts.

I'll add a small helper that converts metres to millimetres and rounds to a thousandth of a millimetre. Then I'll use it in both the spacing and the cmin comparisons, so they behave the same way. Rounding to three decimals removes float noise without hiding any real shortfall. Loosening the comparison to "<=" or subtracting an epsilon from the limits would change what counts as a violation. The test should place anchors exactly smin apart, with smin = 100, and expect no validation errors.